On the player entry screen, once all four gamepads have joined, the controlling pad behaves as if A were held down every frame, even when nobody touches it. As a result the controlling player can no longer back out with B, because their entry stays in place and the screen appears to move on by itself. The A confirmation should count only when A is actually pressed, for each of the four pads. With four players joined, the active pad must still be able to cancel: P1 should become un-entried and entry should not be marked finished.

For each pad there is a check inside the block where `Game1.ActiveControlDevice` matches that pad. It reads as a four-player case OR'd with a sensitivity-and-entried case, followed by `&&` on A being pressed. In C#, `&&` binds tighter than `||`. So the expression really evaluates as `cnt_TotalPlayers == 4 || (cnt_KeySensitivity[i] >= KEYSENSITIVITY && Px_isentried && A pressed)`. Whenever `cnt_TotalPlayers` is 4, the body runs on every update with no press at all. That body resets `cnt_KeySensitivity[i]` to 0 each frame and probably performs the confirm/advance action. This matches the symptom: with four pads in, B never gets a chance to cancel, and entry probably ends without input.

The intent is clear from the layout. The A press is meant to gate both alternatives. The four-player alternative skips only the sensitivity and entried requirement. So the fix is to wrap the whole OR in parentheses and then AND it with the button test. I considered rewriting it as a nested if, or dropping the four-player clause. Either would change more than the precedence mistake and could alter the intended "confirm immediately when full" behaviour, so I'll keep the terms exactly as they are and fix only the grouping.

The same pattern appears four times, once for each of `P1_padstate` through `P4_padstate`, with indices 0–3 and `P1_isentried` through `P4_isentried`. All four need the identical correction, or the bug survives for whichever pad is active. The P1 copy differs slightly because its button test has no extra parentheses. That doesn't matter, but I'll double-check it. I should also scan the keyboard path and the B-handling branches for the same `||`/`&&` mix. I'm not assuming they're clean.

For the test, I'll open the entry screen and enter with the active pad. Then I'll tap A on pads Two, Three, Four and One so that `cnt_TotalPlayers` reaches 4, and assert that value. After that, pressing B should leave `P1_isentried` false and `flg_isEntryEnd` false. That pins down both halves of the problem: no spurious confirm while A is up, and cancel working at full capacity.